Each time the search in the stock window is toggled and the placeholder is reset, the placeholder text gets fainter, halving again on every toggle until it disappears. It should always come back at the same dimmed look, however many times search is switched.

Inside the callback in SwitchSearch, the search input is cleared, its defaultText is set to the localized placeholder, and defaultColor is rebuilt with the same RGB and an alpha of defaultColor.a / 2. Because it reads the value it wrote last time, the alpha compounds with each reset: a half, then a quarter, and so on. The fix is to halve a fixed base rather than the current value. I'll add a field that starts at -1 as a "not captured yet" sentinel. The first time the reset runs, it stores _searchInput.defaultColor.a there, and every later reset uses that stored value halved.

I could hard-code an alpha, but that would ignore whatever alpha the input is configured with. Capturing it lazily keeps the configured value. The sentinel works because real alpha values are never negative. A test should toggle the search several times and check that the placeholder alpha is still half of the original after each toggle.